When a fighter with no companions is shown after one that had some, the companion panel still shows stale buttons from the earlier fighter. The same happens when a fighter has fewer companions than the one before. The panel should show exactly one button per companion of the current fighter and nothing else, so players are not shown companions that do not belong to it.

In the early-return branch for a null or empty companion list, the method only deactivates ButtonPrefab. The comment there admits that extra buttons from an earlier fighter keep their state. On the normal path the loop fills and activates buttons for the current companions, but nothing touches entries in List past companion.Count. So any pooled buttons left over from a larger roster stay visible. The cause is the same in both places: buttons are reused across fighters and are never reset.

I will keep the pooling and simply deactivate the extras. In the empty case I loop over all of List. After the populate loop I deactivate the indices from companion.Count up to List.Count. This is better than destroying and rebuilding buttons, and it avoids adding a separate reset pass. The empty-case loop assumes ButtonPrefab is probably List[0], and that needs a check. If List is empty, both loops do nothing. Tests should switch from a three-companion merc to a one-companion merc, then to a merc with none, and assert that only the expected buttons stay active.